The compile form's filter that skips already-compiled scripts relies on a target-file freshness check that no longer fits the shared script library's up-to-date API. That API now takes an engine mode and returns asynchronously. The filter must keep deciding correctly which scripts to recompile unless ForceCompile is set.

Right now, when ForceCompile is absent or false, the list of scripts `mm` is narrowed to those not yet compiled, plus succeeded ones whose target is stale, using the instance method `s.isTargetFileUpToDate(config, null)`. The freshness check has probably moved into an extension class, `BrideVo.Common.Script.ScriptDocExtensions.IsTargetFileUpToDate`. It also takes an `EngineMode` argument and returns a task. So the old call site no longer matches. I'll call the static extension explicitly, passing `EngineMode.None` so behaviour stays mode-agnostic as before, and read `.Result` inside the `Where` lambda.

Making the enclosing method async would ripple through its callers, which I'd rather not do here. Blocking on `.Result` is the smaller change, though it risks deadlock if the method runs on a UI synchronization context. That needs a look. The `s.Succeeded &&` short-circuit still avoids the file check for failed scripts. A test should confirm that uncompiled scripts are always kept, that succeeded scripts with up-to-date targets are dropped, and that ForceCompile=true bypasses the filter.